The code that drives the module over UDP is hard to follow because many local variables have vague or misleading names. Examples are strData for an AT command string, nScip for the PC's own address on the module's subnet, and generic array and tmp names. In firmware upload, the pause between sending the APP0, APP1 and WLAN images reuses the device-search timeout, though the two are unrelated. The names should say what they hold, and the upload pause should be its own fixed delay, so the code can be maintained safely.

In this file the AP-scan click handler and the S_AT_F resend branch each build an AT string in a local called strData and pass it to UdpUnicast. The S_FW_UPLOAD resend branch stores the result of GetSameSubnetIP in nScip and passes it to FwUpload. That value is our own address on the module's subnet, which is the local side of the upload. In the ack handling, after each image finishes (APP0 moving to APP1, then APP1 moving to WLAN), the code calls Thread.Sleep(SEARCH_ALL_TIMEOUT) before SendFirstPacket. That ties the gap between firmware stages to a constant meant for device search, so tuning search would quietly change upload timing.

I will rename the command locals to cmd and the address to localIp. I will use localIp in the other file's first FwUpload call too, so both upload entry points read the same. The two stage sleeps become a literal 2000 ms. A named constant would be tidier, but this pause is used only in these two adjacent branches, and a plain number makes clear it is not the search timeout. I still need to check what SEARCH_ALL_TIMEOUT currently equals. If it is not 2000, the inter-stage pause really does change, and the module must still be ready for the next image after 2000 ms.

The same kind of renames run through the rest of the data-arrival code. The array locals become byteData and lines. The setting commands get names that match what they send: cmdAtC, cmdAtWauto, cmdAtS0 and cmdAtS1. The AP-scan end and start checks become endText and startText. Apart from the sleep value, a test should confirm that the same AT strings go out in the same order. It should also confirm that a full firmware upload still passes through all three stages.